The entity classes no longer compile against the current geometry and enum types. The text entity's Annotative property resolves to the wrong AnnotativeStates type, and its Geometry getter passes arguments to HmGText in an order the constructor no longer accepts. The text entity needs to build and round-trip its geometry correctly again.

The text entity's Annotative property is declared with the bare name AnnotativeStates, defaulting to False. There is now a LanriLix.Entities.AnnotativeStates enum in this namespace, whose comment says EnumerationMapper maps it to the Teigha values. Because of it, the bare name now binds to the local enum, not the Teigha one the entity is meant to hold. I qualify the property type and its default as Teigha.DatabaseServices.AnnotativeStates. I do the same in the dimension-style entity and for AttachmentPoint at the text-justify site, so the entities stay on Teigha types and the mapper handles conversion.

The Geometry getter builds HmGText from Position, Height, Rotation, TextString. HmGText now takes the string first, so I pass TextString, Position, Height, Rotation. The mtext-style entity needs the same reorder, and the block reference needs the new vector-scale form.

The setter half of the text entity still needs a look against HmGText's current member names. A test should round-trip Geometry and check that the string and Position survive, and that Annotative defaults to the Teigha False value.